When the host's creature inspection reports a creature whose target is a player, it shows only the prefab name, which is just "Player". That gives no way to tell which player the monster is chasing. The output should name the specific player, which matters for debugging AI in multiplayer and in tests.

Right now the local Name helper gives Utils.GetPrefabName of the component's gameObject, or "none" when the component is null. It is used for both the target creature and the static target. For a creature target that works, but every player shares the same prefab, so "target=Player" says nothing about which one. I want to keep the helper's shape and add a first branch: if the component is a Player, return "Player " plus GetPlayerName(). Anything else falls back to the prefab name or "none" as before.

The null check stays. A pattern match against Player is false for null, so "none" still comes out for a missing target. Static targets are never players, so they don't change. Monster AI tests that parse the inspect output may match on "target=", and probably still need a look. A test could hurt a creature as a named player and check that the inspection line contains "target=Player " followed by that name.